An automatic update target that has no baseline gets one full repair. After that, it is blocked from further automatic repairs even when the repair succeeded. A healthy installation that later loses its baseline again is then never repaired automatically. Only targets whose automatic full repair actually failed should stay blocked.

Right now RunAutomatic first runs CpwService.Run with differencesOnly set to !verify. It catches CpwBaselineRequiredException only when not verifying and only when attemptedBaselineRepairs.Add(target.Key) succeeds, and then runs a full repair. Nothing ever takes the key out of the set afterwards. So AutomaticRepairBlocked reports the target as blocked even after a repair that went fine. The fix is to remove the key once the full repair completes. If the repair throws, the removal never runs and the key stays. I should check whether a cancelled repair also leaves the key in place, since the exception would propagate the same way, and decide whether that is acceptable.

I also want this logic off the UI control. The try/catch lives inside a lambda that needs Host.GameOperation, so I am moving it onto the automatic update type as a method. It takes verify, an ISet<string> of blocked keys, progress and a cancellation token. The control keeps owning attemptedBaselineRepairs and just passes it in. Then a test can drive the method with a plain HashSet.

Tests should pin down these cases. A successful repair leaves the key absent. A failing repair leaves it present. An already-blocked target rethrows the baseline exception. Verification never touches the set.